The static field on CheckPoint that holds the current checkpoint is called isActivePt. The name reads like a boolean flag, but it actually holds a CheckPoint reference, so callers misread it. Give it a name that says it holds the active checkpoint. All current readers, including the player restart logic and the world tests, should keep working unchanged.

CheckPoint keeps a public static reference to the current checkpoint. In Start, every instance sets it to firstPt and activates itself if it is that point. The trigger handler calls BeActive when the player enters a checkpoint that is not already the current one, and BeActive stores this. The field is called isActivePt, which suggests a per-instance bool. That makes comparisons like isActivePt != this and isActivePt.transform read strangely. I will rename it to activePoint. I won't add a property or wrapper, because a plain rename keeps the behaviour identical and gives a single name.

Because the field is public and static, every external reference has to move with it. That includes PlayerController.resartAtCheckPoint, which reads the position or falls back to the origin when the field is null, and the WorldTests assertions that compare against the first and second checkpoints. Other users may still exist elsewhere in the project, so I need to search for isActivePt before finishing. The existing test already covers what matters: the first point is active after load, and the second becomes active once the player reaches it.